The editor's toolbar buttons and their click handlers still carry designer default names such as toolStripButton1 and toolStripButton4_Click, and one is even named toolStripButton1_Click_2. No one can tell which button does what without opening the designer. Give the page-width, full-page, print, preview, page-setup, undo and redo buttons and their handlers names that say what they do. Tests that invoke these handlers must keep passing.

Right now the toolbar fields are named toolStripButton1 through toolStripButton5, with handlers like toolStripButton1_Click_2, toolStripButton4_Click and toolStripButton2_Click. The undo and redo handlers are toolStripButton6_Click and toolStripButton7_Click, even though their fields are already called btnUndo and btnRedo. I am renaming each field and handler to match its behaviour: btnPageWidth, btnFullPage, btnPrintDocument, btnPreview and btnPageSetup, plus btnUndo_Click and btnRedo_Click. The designer file needs its Name strings, Click wiring and resources.GetObject keys updated along with the fields. The resource keys like "btnPageWidth.Image" probably also need their entries renamed in the resx file, or the images will fail to load. I still need to check that.

The tests call handlers through reflection by string name. Click(ui, "toolStripButton4_Click") and the similar calls get no compile-time check, so after the rename they would fail only at run time. I am switching them to btnFullPage_Click, btnPageWidth_Click, btnPrintDocument_Click and btnPreview_Click. The assertions stay as they are, so they keep pinning down the same behaviour: page size after a shrink-and-restore, the 0.9 fit, print output, and repeated previews.